Several scripts use vague or misleading local and parameter names. In MissionController.ShowStartMission the parameter is awkwardly called `aIVehicle`, and nearby scripts have similar names such as `comp`, `item`, and a joint limit called `joint`. Rename them so the code reads clearly, without changing any behaviour.

ShowStartMission takes a bool and an AIVehicle. The AIVehicle parameter is named `aIVehicle`, an odd casing that is hard to read. The method checks whether that vehicle's vehicleType is Taxi or Cargo. If no repeat mission is on and no mission is in progress, it copies the type into the vehicleType field. I'm renaming the parameter to `vehicle`. The type already says it is an AIVehicle, so the prefix adds nothing. I'm not renaming the vehicleType field, because other code probably reads it.

The same cleanup goes into the other scripts. In CarKey, `comp` becomes `carComponents` and `item` becomes `door`. In StopPlaceTrailer, the SoftJointLimit variable becomes `limit`, since it is a limit and not a joint. These are local renames only, so callers are unaffected. C# callers could only break if they pass the argument by name, and that still needs a quick search. Behaviour should be identical, so a compile plus a quick check that missions still start for Taxi and Cargo vehicles is enough.